The ball test suite mixes two unrelated things. One test checks that the ball rolls and steers, and then goes on to cover the whole fall, death and level-lost sequence. That sequence includes the hundredth-death achievement, the analytics events, the frozen level timer and the lost screen, and it overlaps with the level tests' own fall-and-lose test. This makes failures hard to place and ties the ball tests to analytics internals. The ball test should cover only rolling and steering. The broken-tracker guard should still be checked somewhere in the ball suite once the tracker suite stops exercising it.

Right now ballRollsSteersFallsAndDiesOnItsHundredthDeath sets player_death_count to 99 and rolls the ball. It checks forward speed and steering, including a hold on A that drives the x velocity below -1. It then clears GA.API.Design.events and Client.hits and turns gravity on. After 1.2 seconds it asserts the ball is under run.worldBottom and has fallen. After another second it asserts the Died state, a disabled collider, a death count of 100, the die_100_times achievement log line, the design event and tracker hit, a frozen levelTime, the LevelLost screen and an inactive game object. Most of this is level behaviour. It needs the (LevelRun)screen cast and the GoogleAnalytics using purely for that tail. The level suite already has a fall-without-checkpoint test that waits, expects LevelLost and checks the death count.

I plan to cut the ball test back to ballRollsAndSteers, ending at the steering assertion, and drop the death-count setup, the run cast and the GoogleAnalytics import. The death assertions belong in the level suite's fall test. That test can seed 99 deaths and use its own run's orbot to assert the same sequence. It can refer to the achievement through a named constant rather than the literal identifier string. I could instead keep a slimmer fall check in the ball test, but that would still duplicate the level test and keep the analytics dependency here, so moving it wholesale is cleaner.

The tracker suite is probably losing its orbot-based data test, which was the only place that added a Tracker component and asserted the "Tracker is broken right now! Fix it to support multiplayer!" exception. I'll put that check at the end of the last ball test, where a level is already running. It must match the exact Engine.log entry, "Exception: Exception: Tracker is broken right now! Fix it to support multiplayer!". The roll and steer assertions should stay unchanged, so trimming the test loses no movement coverage.